Screen markup loading has three problems. If a ViewBox is nested inside another ViewBox, any element that comes after the inner one lands on the screen instead of in the outer ViewBox. A comment or text node in the markup makes loading fail, so layouts cannot be annotated. On three control types, the TextAlignment attribute is checked against the wrong set of names, so valid text-alignment values are ignored or mapped to the wrong value. Nested layouts should keep their structure, non-element nodes should be ignored, and text alignment should apply as written.

CheckChilds walks each node list and relies on the static Parent to decide where a newly created control attaches. AddViewBox sets Parent, and after a Screen or ViewBox subtree has been walked the code sets Parent back to null. The comment there says this outright: siblings that follow a ViewBox nested inside another ViewBox attach to the screen. That is the nesting bug. Nulling Parent is only correct at top level. Inside an outer ViewBox, the right value to return to is the outer box.

The obvious fix is to save Parent in a local before GenerateControl runs, because that call is where AddViewBox replaces it, and to put the saved value back once the subtree is done. Since CheckChilds recurses, each call frame holds its own saved value, so depth needs no extra bookkeeping. I prefer this to an explicit stack of ViewBoxes: the call stack already is that stack, and a separate structure would be one more static to keep in sync. I keep the restore inside the same branch that handles Screen and ViewBox. For other controls, GenerateControl probably leaves Parent alone, so restoring there would do nothing. I still need to check that none of the other Add paths change Parent.

Because Parent is static, a load that throws partway through a subtree leaves it pointing at a stale ViewBox. The next load would then attach its first controls to a box from the previous screen. The load routine already clears NoName, FindList and NewChilds before parsing, so I reset Parent to null at the same point. That way every parse starts from the screen itself.

The second problem is that CheckChilds treats every node as a class name. Comments, text, CDATA and similar nodes carry names like "#comment" or "#text". Type.GetType returns null for those, and CreateInstance then throws. Skipping any node whose NodeType is not Element before that lookup fixes it. Attributes live in a separate collection, not in ChildNodes, so the check does not lose anything the walk needs. I also reword the comment so it says "every element".

The third problem is in three near-identical property blocks. Each one reads btn.TextAlignment, checks it with Enum.IsDefined against Source.CtrlAlignment, and parses it into a CtrlAlignment before storing it in c.texsal. The field and attribute are about text alignment, so the check and the parse should use Source.TextAlignment. Otherwise names that exist only in TextAlignment are dropped, and names that happen to exist in both enums store the CtrlAlignment number. I still need to confirm that Source.TextAlignment has a None member for the default value. The textal assignment just above uses its own enum and stays as it is.

Tests should load a screen where an outer ViewBox contains an inner ViewBox followed by a sibling control, and assert that the sibling's parent is the outer box. A control after the outer box should belong to the screen. Another test should put a comment, and some text content, among screen children and check that loading succeeds with the same controls as without them. After a load that fails inside a ViewBox, a fresh load should attach its top-level controls to the screen. Finally, for each of the three control types, a valid TextAlignment name should end up as the matching Source.TextAlignment value in texsal, and an unknown name should leave texsal unchanged.